Some local variables in the HelperFuncs math and layout helpers have names that say the wrong thing. In smoothClose and linearClose the computed next value is called dir or signDir, as if it were a direction or a sign. In yetiRectPrecent and yetiRectScreenRatio the rectangle's width and height are called newX and newY, even though perX and perY are the positions. Anyone reading or changing these helpers gets misled. I want each of these variables named for what it holds. Behaviour and public signatures must not change at all.

Today smoothClose computes (1 - _dt*_speed)*_source + _dt*_speed*_destination into a local called dir. If that value is within _tol of _destination it returns _destination, and otherwise it returns the value. linearClose steps _source toward _destination by yetiSign of the gap times _dt*_speed and stores that in signDir. It clamps to _destination if the step overshoots in either direction, and it returns _destination when source and destination are equal. In both functions the local holds the candidate result, not a direction or a sign. The rect helpers compute newX = Screen.width * _percentage, which is the width. newY is then either texture height scaled by newX / texture width, or newX * _ratio, and that is the height. Both are passed as the third and fourth arguments of the Rect constructor, after the position offsets perX and perY. The names newX and newY sit right next to perX and perY and read like coordinates, which is the main confusion.

The fix is a pure rename. I use result in the two approach functions and newWidth / newHeight in the two rect builders. I am not restructuring anything. The smoothClose body could collapse into an early return, and the linearClose branches could be tightened with a clamp. But a rename-only change keeps review trivial and cannot alter floating-point results or clamping behaviour. I also leave the parameter and method names alone, even the odd yetiRectPrecent spelling, because callers may use named arguments or rely on the public name. Only locals change, so nothing outside these methods is affected.

The thing to watch is that every use is caught. That means the tolerance check and the return in smoothClose, both overshoot comparisons and the final return in linearClose, and the height computation and the Rect construction in both rect functions. The rest of each rect function, below the point where r is built, works on r and probably doesn't touch newX or newY, but I need to confirm that before finishing. Otherwise the build will fail, which at least makes a miss loud rather than silent. The existing comments refer to the values by meaning rather than by variable name, so they stay accurate.

Tests should pin the behaviour in place. smoothClose(0, 10, 0.1, 5) should return 5, as the comment says, and a value landing within _tol should snap to _destination. linearClose should clamp on overshoot in both directions and return _destination when the inputs are equal. On a screen 1000 wide, yetiRectPrecent with _percentage 0.15 and a 200x100 texture should give width 150 and height 75.